When a category is shown in the parts list, the columns currently come from every property the category uses through its category list. Users expect to see only the category's own characteristics. Separately, an empty list with no category chosen should still show its columns.

Today, ShowCategory builds a fresh Category and CatListID and clears Parts.Pfilter. If id_cat is positive, it loads the category and fills the property filter from DB.DBCat.getAllCatProps(m_CatList). That call probably gathers the properties from the whole category list rather than from this one category, so extra columns appear. I want the filter to come from the characteristics tied directly to id_cat, and DBCache.CatProp.FindByID_CAT(id_cat) gives exactly that set. Using the cache also probably avoids a database round trip each time the category changes. I still need to check that the cache is loaded before ShowCategory can run.

When the object is constructed, nothing calls ShowCategory, so Parts has no DataSource and shows no columns. Calling ShowCategory(0) from New, after DAfilter gets PARTNAME, leaves Pfilter empty and binds an empty Category, so at least the part name column appears. Tests should check that a new instance shows the PARTNAME column, and that showing a category lists only its own characteristics.